In the KDF interpreter, several local variables have names that say nothing about what they hold or that point to the wrong concept. The loop that clears the object lists calls each list `df`. The trigger counter is just `num`. Unicode conversion records are called `display`. This makes the reader code harder to follow and review. Rename them to describe their contents, with no change in behavior.

Three spots read badly. In ReadKdf, the loop over m_allObjectLists names each IList `df`. That looks like "datafield", which is a real type used a few lines further down, so it can mislead. In the trigger assignment, an int starts at 1, increments per TextTrigger, and decides whether the trigger fills the TextTrigger1 or TextTrigger2 properties. It is called `num`, and `triggerNo` says what it counts. In readUnicodeConvert, each TKDUnicodeKonvert record is called `display`, probably left over from a display-reading loop. It should be a name tied to the record type, such as `kdfKonv`.

This is a pure rename inside local scopes. Each name is local to its loop or method, so nothing outside needs updating, and I only have to check that the new names don't shadow or collide with another local or field in the same scope. The control flow stays as it is, including the `triggerNo == 1` check, the break after the second trigger, and the increment at the end of the loop body. So do the Unicode and AsciiCode fields passed to CharacterConversion. No new test is required. Existing reading tests, if any, should pass unchanged, and a successful build confirms the renames are complete.